Running fillet optimisation on a cylindrical gear, using the worst-ISO method and the task's no-op progress, fails with "A KKD cannot be copied." It should run on its own copy of the set's manufacturing configuration and produce a result. The user's configuration must stay as it is, the hob in use must stay the same, and the gear set must not gain an extra configuration.

Today the helper QT hands its function a deep copy made by DT(P). A KKD, the cylindrical set manufacturing configuration, refuses that kind of copy, so the optimiser throws before it starts. I could make KKD copyable, but it carries a change event, links to its parent set and probably more state, and a member-by-member copy would have to get all of that right. KKD can already be read back from XML through its (XmlElement, DCU) constructor. So QT will pass the saved XmlElement from Write(P), and the callee builds its own copy from that. The optimiser then changes its own hob and never the one in use.

The catch is creating a KKD off the side. Its constructor used to name itself by checking the name against the set's list, and that check made another configuration. I'm moving naming out to the set (KSV, HRFT), so it happens only once a KKD is in the list. I'm also marking such copies as temporary (FKET) so they are not kept when a design is opened. Other callers of QT probably need their lambdas changed to take an XmlElement. The test should pin down three things: the optimiser produces a result (CGHT is not null), pinion.DJET is still the same hob object, and KSV still holds only SQFT.